The test suite captures what the game writes to the console in more than one place, and each copy is written by hand. MenuTests has its own private helper that redirects Console.Out around an action, and EngineTests repeats the same redirect-and-restore logic inline to see which sound was played. The copies can drift apart, and every new test class that wants to check sounds, URLs or quit messages would need yet another one. The goal is a single shared way for any test to capture console output.

Today MenuTests has a private static Printed(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the text it captured. The settings, full-game and quit tests use it to assert on lines such as "Sound: FlipperBig volume 0.50", "OpenURL: " plus Startup.VendorURL, and "Quit". EngineTests.Played does the same redirect by hand around Game.Instance.PlaySound and Driver.Player.Frames(1). The logic is identical but lives in two places.

Driver is already the static helper that every test class uses: Player, Click, Screen, ToMainMenu. A public Printed on Driver fits there better than a base class or a new utility type. I'll move the body over unchanged, including the comment about what gets captured and the finally that restores the console even when Click throws. A restore that skips a failing click would break console output for every later test. Then MenuTests calls Driver.Printed, and Played becomes a thin wrapper that passes its two statements as a lambda. Both test files no longer need System.IO, and Driver needs it instead.

Some things stay the same. The helper is still not re-entrant beyond restoring the previous writer, and it still replaces the process-wide Console.Out. If tests run in parallel they could still clash, as they could before. The existing assertions already pin down the behaviour: the sound, URL and quit text must still be captured. A test that makes the action throw and then checks Console.Out is back to the original writer would pin down the restore in the finally.